GameLogic's `friends` and `hitBonus` arrays are typed as plain `MonoBehaviour`. Callers and the new stage tests cannot reach the friend or hit-bonus behaviour without casting or sending messages. The `EnemyRoarRecover` summary also misstates when it runs and what it is for. Both should be typed precisely and documented accurately.

Right now `friends` holds five `MonoBehaviour` slots and `hitBonus` holds four. Whatever fills them is probably always a `FriendCtrl` or a `HitsBonusText`. With the loose type, every use has to cast or go through reflection or messaging, and nothing stops the wrong component from being stored. I'm narrowing the element types to `FriendCtrl[]` and `HitsBonusText[]` and keeping the sizes the same. I also still need to check every place that assigns or reads these arrays, because an assignment from a `GetComponent<MonoBehaviour>`-style lookup would stop compiling.

The summary on `EnemyRoarRecover` says it runs after an enemy roared and that "every other one" restarts its wait. The intended timing is just before the roar, and every listed enemy restarts its wait. The point is that no other enemy roars at the same moment. Whether the roaring enemy is itself skipped probably depends on the loop body, which I still need to read before settling the wording. A test should pin down that, when one enemy begins to roar, the others' roar waits reset, so two roars never coincide.